The update-password screen does nothing when the user submits it. The form can be filled in and the button tapped, but the password never changes and no feedback appears. Setting the confirm-password field or validating the form can also crash, because the confirm-password validator is never created. Submitting a valid form should ask the back end to change the password and show its reply. On success the user should be returned to the app's start. If the request fails, the error message should be shown and the user should stay on the form.

Right now `UpdatePassword` is an empty async method, so the command bound to it succeeds silently and nothing reaches the back end. The view model also has no dependency that can talk to the password endpoint. It takes no constructor arguments at all. Separately, `_confirmPasswordValidatableObject` is declared but never assigned, so the `ConfirmPassword` setter and `Validate` dereference null. I initialise that field inline rather than lazily so every path that touches it is covered.

I'll inject `IForgotPasswordManager` through the constructor, as the orders and problem-tracking view models now do with `IOrdersManager`, and call its `ChangePasswordAsync` with the old, new and confirm values plus a caller tag. Before calling, I run `Validate()` and return early if it fails, so an incomplete form never reaches the server. The call is wrapped in `IsBusy` with a `finally`, so the busy state clears on both paths. On success I show the returned message, and its dismiss action calls `NavigationService.InitializeAsync()`. On an exception I show `ex.Message` with no action, so the user stays on the form and can correct the input. Changing the constructor means the container registration, and anything that builds this view model directly, probably needs a look.

A test should open this screen through the navigation service with the fields filled and submit it. It should check that the server's message appears in the popup and that the app navigates back to its start afterwards. A second test should check that a rejected change shows the error text and leaves the update-password view model as the current page. It should also pin down that an invalid form makes no request.